The map screen script no longer builds against the rest of the project. It still reaches for the water tile, the tutorial state, the current map level and level number, a level's sprite bounds, and a delayed-callback helper under names and paths that the shared managers have since renamed or moved. Other gameplay and console scripts are being brought onto the same current names. I want the map to compile and behave exactly as before: dragging and inertia blocked during the tutorial, scroll limits and edge markers tied to the furthest level the player can reach, and the tutorial map steps working.

Today the map grabs its water in Start through ReferencesHolder's background world water tile and a ZippyWater2D component lookup. Update, CancelDrag and the touch handler check the tutorial through InitController.initialized_transform.isTutorialShown. MoveToTutorialPoint uses a different flag, TutorialManager.Instance.isTutorial, and reads CurrentStep. The right-edge marker and posXMax use LevelManager.Instance.CurrentMapLevel, IsLevelShowOnScreen reads level.graphic.bounds, MoveToCurrentLevel compares CurrentLevel to 1, and the delayed startPosSet goes through Utility.Listen. None of these match what the managers expose now, so the file fails to compile.

The fix is to rename the calls and change no logic. Water comes from ReferencesHolder.Instance.waterChanger.GetCurrentWater(), which the console commands also move to. The tutorial test becomes TutorialManager.Instance.IsTutorial everywhere. The step comparisons use CurrentTutorialStep. The level references become lastOpenLevel and currentLevel, the bounds come from spriteRenderer, and the delay becomes this.RunDelayed with the same 0.45f. I could have kept the old names alive with forwarding members on the managers; GlobalLogic is already collecting alias properties like that. For the map, though, every old name has a direct current equivalent, so pointing at the real members is cleaner than adding more aliases.

I need to be careful where a rename may also change meaning. isTutorialShown and IsTutorial are probably the same state, since MoveToTutorialPoint already treated the TutorialManager flag as the source of truth. Still, if isTutorialShown meant "the overlay is visible right now" and not "the tutorial is in progress", the drag block could now cover more frames than before, and that needs a look. CurrentMapLevel and lastOpenLevel are likely the same object, the furthest unlocked level. The comment in InitCamerasEnds still says "current level", so I will check it still reads correctly. For RunDelayed, I want to confirm it is tied to this MonoBehaviour the same way Listen was, so the callback does not fire after the map is destroyed.

On edge cases: Start still caches the water once, as before, so a later water swap would leave cameraWater stale. That is no worse than today, but it is worth knowing. InitCamerasEnds and the marker code dereference lastOpenLevel directly, so it must be set before Start runs. The same goes for TutorialManager.Instance being alive before the first Update. IsLevelShowOnScreen assumes every MapLevel has a spriteRenderer assigned. A missing one would now throw where graphic had been set before.

Other files in the same pass need these renames too. EndlessSpawner moves to TutorialManager.Instance.IsTutorial and the renamed spawner references. ConsoleCommands moves to waterChanger and the capitalised Instance accessors. Anything else that still uses the old InitController tutorial flag or Utility.Listen should be found and moved too, so the project compiles as a whole.

For testing, the first check is that everything compiles. Beyond that, a play test should confirm several things. Touch drag and inertia stop while a tutorial runs. The right-hand disabled-level icon hides once the last open level is within MAX_DISTANCE_LAST_LEVEL and on screen, or once the map reaches posXMax. posXMax sits MAX_DISTANCE_LAST_LEVEL left of that level. MoveToCurrentLevel on level 1 returns to the start position and otherwise hands off to LevelManager. From the BackToLevels and GoToNextLevel2 steps, the map switches to the matching point-on-map step. startPosSet flips about 0.45 seconds after the map is re-enabled.